E-mail import reads the Outlook "new version processing mode" setting through a setting level that no longer matches the rest of the import code. The user's own chosen value should drive whether a matching document gets a new version automatically, consistent with the other settings read here.

When a single node is checked, the import looks up DocumentVersionUpdateInfo for the item and then reads UpdateDocuments_NewVersionProcessingMode_OL as a DropDownValueNew with TypeSetting.Current. That result, autoVersionOutlookSetting, feeds the automatic versioning condition that follows. The other import code is moving to user and admin levels. Tagging and document directions go from Effective to UserSetting. Default document types and the unique-title and PDF-password checks go to AdminSetting. So TypeSetting.Current is probably no longer a valid member, and this read has to pick an explicit level. This is a per-user Outlook processing choice, so UserSetting fits, the same as the other user-facing reads in this form.

The comparison that follows stays as it is. I still need to check how the UserSetting value resolves when the user never set anything, in case it returns a different default than Current did. A test should set the user-level mode to automatic and confirm that a matching, unlocked document with permissions takes the auto-version path. It should also confirm that any other mode does not.